The choice panel stores its click callback in a field with the misspelled name `butonAction`. The sibling `Role` class has a similar misspelling in `stared`. Please fix these spellings so the names are easy to read and search for. The panel should behave exactly as it does today.

In `ChoosePanel`, the private `Action<string>` field `butonAction` does more than store the callback. `Init` checks it for null to decide whether to record `startPos`, which happens only on the first call. After that `Init` calls `Resume` and then stores the action. Both click handlers hide the panel, call the action with the chosen text, and move the panel back to `startPos`. Renaming the field to `buttonAction` touches every one of these uses. Because the field is private, the rename cannot reach outside the class.

I am also renaming `Role.stared` to `starred` in the same pass, including the assignment in `SetStar`. That one is a public property, so any callers elsewhere probably need updating too, and I still need to search the project for them. If any scene or prefab refers to it by name, that also needs a look. No logic changes. A quick check should confirm that the first-`Init` position capture and the click callbacks still behave as before.